The boost type enum now lives under the Drasator play UI (Screens.PlayUI.DrasatorPlayUI). Its old home on ChhotaPlayUI no longer applies. The car select screen's boost setup should use that shared type, so it takes the same boost model dictionary the init code builds. Without this, the car select boost wiring no longer matches the rest of the game.

CarSelectScreen.boostInit takes a dictionary keyed by ChhotaPlayUI.BoostType. It compares boostIconBinding.boostType against ChhotaPlayUI.BoostType.BOOST to decide when to set up the forcing hand. The boostType subscription handler is also typed on ChhotaPlayUI.BoostType. Elsewhere the boost models are built and passed around as Dictionary<BoostType, ChhotaBoostModel>, with BoostType from Assets.Code.Screens.PlayUI.DrasatorPlayUI. That includes the models init part, the Drasator screens init and the car select forwarder that calls boostInit. So this screen has to use the same type, or the forwarder's call will not type-check.

I only retarget the three references to PlayUI.DrasatorPlayUI.BoostType. The file's namespace is Assets.Code.Screens, so the relative qualifier resolves. Nothing else changes: type-to-model matching, the BOOST forcing branch and the selection logic stay as they are. Adding a using alias, like the forwarder file does, would also work, but qualifying is the smaller edit. Still to check: boostIconBinding.boostType and ChhotaBoostModel.type probably need the same retyping elsewhere for the comparisons to compile. A test should check that selecting a boost type marks only its model as boostSelected.